The sanitary browser refers to its grouping and sort choices by names that the shared grouping and sort enumerations lack, so it does not build against them. Those names should resolve to the existing groupings and sort orders. The browser also needs a "no grouping" choice, grouping by product type, by object type and by language, and a variation price sort.

Today the grouping enum has ProductLine, WarenGruppe and SubCategories, plus presumably a Series member that sits below them. The sort enum already carries a few browser-facing aliases, such as ORDER_NUMBER and ByUpdatedDescending. The browser (032) uses another vocabulary. For groupings it uses SeriesGroup, ProductGroup and SubCategory. For sorts it uses DRAMETRO, NEWLY_ADDED, GROUP, IDMPrice and others. Renaming the existing members would break current callers and could change how stored values are read back. So I add aliases that share the old values, the same way the materials sort enum gains TEXT_SORTING and NEWLY_ADDED. Persisted integers keep their meaning. Only the groupings that really are new get fresh values: None is 0, and ProductType, ObjectTypes and LanguageDependent are 5 to 7. The new sort IDMVariationPrice is 80.

Aliases have side effects. ToString and enum parsing become ambiguous for shared values, and any switch that names two aliases of one value will not compile, so browser switches still need a look. I also need to check that 0 and 80 are free in their enums. Tests should pin that each alias equals its base member, that the new members have distinct values, and that the existing numeric values do not change.